The document manager's dialogs, including the login wizard, still derive from the old wizard base class in the DRARINIX controls library, and the login wizard's constructor takes a step type from outside this class that is also being dropped. We want the login, license, update and preferences dialogs to run on the tabbed form from EnSuiteUIUtility, so the project no longer needs the old wizard library. Callers such as the change-password flow must still be able to open the login wizard directly on the change-password tab.

Today DRARINIXLoginWizard inherits from DRARINIX.DRARINIXControls.DRARINIXWizard. Its internal constructor takes a CCEPASSORTWIZARD value and switches on it. Only CCEPASSPORT_CHANGEPASSWORD is handled: it selects drarinixTabControl1.Tabs at that index, cast from the class's own private CCEPASSPORT_TABINDEX enum. Any other value falls back to the login tab. So the class already has an enum that maps tab positions, yet callers must pass a second, outside type just to say which step to open. That outside type ties the class to the wizard library that the project is moving away from.

I will rebase the class onto DRARINIX.EnSuiteUIUtility.DRARINIXTabbedForm, matching what the license, update and preferences dialogs are getting. I will also make the constructor take CCEPASSPORT_TABINDEX directly. I am not adding a mapping from the old type, because the local enum already carries the meaning, and one type for both the request and the tab index removes a conversion. The enum has to become internal. A private nested type in an internal constructor's signature is an accessibility error, and the change-password caller must now write DRARINIXLoginWizard.CCEPASSPORT_TABINDEX.CCEPASSPORT_CHANGEPASSWORD. I am also adding a using alias for the email web reference in EnSuiteUIUtility, probably so this file can refer to it by a short, clear name.

The enum's order must still match the tab order, as its comment requires. I also still need to check that drarinixTabControl1 and anything else the file relies on are declared in this class or supplied by the new base. A test should pin down two things. Constructing the wizard with CCEPASSPORT_CHANGEPASSWORD selects the change-password tab, and any other value leaves the login tab selected.